The private helper that finds or adds a product category entry in the data dictionary has a misspelled name, "AddDicnaryCategory". The same misspelling appears in a comment in the importing code, and the same helper exists in the inventory code. The name should be spelled correctly everywhere it appears so that the code reads clearly and can be searched. Behaviour must not change.

In the importing class, CreateProductCategoryIfNotIn always passes category1 to the helper, even when it is empty. It passes category2 and category3 only when they are non-empty, and each time it feeds in the code returned by the previous level. The second method walks the categories by looking each name up with QueryDictionaryByParentCode under the current code. It calls the helper only when no entry is found, and otherwise takes the found Code. The helper does its own lookup under parentCode, and its comment says an existing entry is reused, else one is added. All of these places use the misspelled name AddDicnaryCategory, and so does the comment explaining that an empty category1 is still passed on.

The fix is a rename to AddDictionaryCategory at the declaration, at every call site, and in that comment. No logic, parameter or default changes. The helper is private, so a rename inside each class cannot break outside callers. I could add a shared helper or a wrapper under the old name, but that would keep the typo alive for no benefit. The inventory class has its own copy and needs the same rename. There I also want to replace the terse local "d" with "entry", and the DataDictionaryManager constructor parameter should be called dictionaryRepository, since that is what it is. A build proves the rename is complete at the declaration and call sites, but not in the comment. The existing category tests should still pass unchanged, in particular that an empty category1 is still looked up or added and that the same name under a different parent is not reused.